Two user-facing flows have no automated coverage today. The first is exporting a project to a zip archive, optionally with a password, and importing it back. The second is how an event-matrix (remap) row is shown and edited against a device's input and output trees. Both are easy to break without anyone noticing, for example by mis-storing the project descriptor or shifting a tree index.

I want tests that pin down the current behaviour of both:
- an export made with a password imports back with the same content;
- a wrong password does not read the files;
- a row's input, output and byte text stays stable.

Neither flow has a test now. On the archive side, Storage_ExportZipFile can be created, given IsEnabledCrypt, PasswordSHA256 and CryptSHA256, fed files through SaveFile and closed. On import it is opened again, and files come back through GetFiles and LoadFile. Cfg_ProjectSmall.GetProjectFiles lists what belongs to a project, and Cfg_ProjectSmall.Load reads the descriptor from a stream. On the event-matrix side, VM_EventVal takes an Em_Common whose Inp and Outp trees are filled by the Em_Create* builders. It exposes InString, OutString and BytesString for a RemapRow. I want both flows covered in the existing test class, reusing its _dir scratch folder.

For the export I need a way to push a project's files into the archive. Each file has to be read from disk at RootDir/SubDir/FileName and written into its StreamWrite before SaveFile, the same way Storage_Directory does it. I would rather put a small static helper in the test than pull in the whole directory storage. It keeps the test about the archive and nothing else, and it probably avoids path differences on Mono. I create a project through Cfg_ProjectList.CreateProject and drop three files into ProjectDirFull. Their names match the real file kinds: a device list, options, and one numbered .sml file. Each file's text is derived from its name, so content checks can tell them apart.

The round trip should check the following:
- IsEnabledCrypt comes back true, and PasswordSHA256 equals the SHA256 of the password's UTF-8 bytes.
- Exactly one File_Sim4 has an empty SubDir; that is the descriptor.
- The descriptor loads and gives back ProjectName "site" and Description "north gate" before any key is set. This is what lets the import list projects before asking for a password.
- The files whose SubDir equals the imported ProjectDir are exactly the three names, compared in sorted order because archive order is not something I want to depend on.
- After CryptSHA256 is set from File_Base.GetCryptKey, every file loads back to its original text.

A second Open with a key made from a different password should fail on the first data file. I don't know whether the failure surfaces as a CryptographicException or as an InvalidDataException from the compressed stream, so the test accepts either. It puts the exception text in the message to help diagnosis. An export made without touching the crypt settings should come back with IsEnabledCrypt false and PasswordSHA256 null, and its files should read back in plain text.

For the event matrix I build the trees as they would be for a device with Modbus slave registers and an EXP-C bus. Cfgs is empty, so default counts apply, which the comment gives as 16 coils and 8 words. The input tree gets None then ModbusSlave; the output tree gets None, Exp and ExpRaw. Under Inp.SubItems[1] the register list should hold 16 + 8 + 7 items, and the last one should read "HOLDING 8, 7 (4x) (32bit)". That pins the 32-bit pairing and catches off-by-one errors in the pair count.

A concrete row then fixes the text rendering:
- Its input bytes are 23, 130, 2, 1.
- Its output bytes are the EXPC source, 8, OvrrideOn and RVR.
- InString, OutString and BytesString are compared to exact strings. The BytesString expectation includes the space before the source byte, matching what I expect the formatter to produce now; whether that space is intended is unclear.

Setting SelectedIndex 0 on Outp.MyItems[1] should select the first complete code under that node and rewrite the row's last four bytes to the source and three zeros. Finally, a row with an input code that no tree holds should show "NONE" for both input and output, rather than throwing.